The label setup dialog keeps its settings as hidden-sheet variables in the host workbook. Nothing checks today that the dialog reads those values and writes them back correctly. If that link breaks, a changed paper size or company logo could quietly fail to load or save, and users would print wrong labels.

I want a test that shows the full round trip. Choosing a paper type should load its stored margins into the form, and Apply should store the chosen paper format and user item in the host.

The dialog never reads the sheet itself. It raises `LabelGetVarHidden` with a variable name and a step number, and it expects the host to do two things: set `VarStringUpdate`, then call back into the method for that step. In the add-in, LabelPrinting does this. Step 2 probably goes to `cboPaperTypes_Rest`, and steps 6 to 8 probably go to `UpdateLabelParas_2` through `_4`. Saving goes out through `SetVarHidden`. Because of this callback design, a test cannot just set properties and inspect them. It has to stand in for the host.

So the test holds the variables in a dictionary, answers each request from it, and dispatches on the step number the same way the add-in does. Any name it does not know gets an empty string, and the loss-type and user-item entries are held in the dictionary as empty strings. The form starts with `LayoutNames` "A4;Letter;" and format "A4". Once it is shown, the test selects the second paper type, which should load "Label Layout Letter". I then pin three things. The top margin control should read 125, which comes from Top=1.25. Apply should store "Letter" under "Label Paper Format". A logo text of "Acme" should be written as "Default=Acme;" under "Label Format User Item 1". If the form asks for a step outside 2 and 6 to 8, nothing happens in the test, so any other step the add-in handles would need checking against LabelPrinting.